Dragging a playlist file (on its own) from Explorer onto the main window does nothing. The drop is refused because a playlist is not counted as a media file, so users cannot import a music playlist that way. They can only do it by dropping it together with real media. The main window also has no way to batch-resize the selected photos from the library. Its "change date and time" entry is also wrong: it looks up a command on the current view, but those views hand that work back to the main window. Playlist-only drops should be accepted and imported once. Selected images should be resizable in one run. Date-and-time should simply be unavailable.

Today `CanDrop` returns 0 when the current view mode refuses drops, and otherwise returns whatever `e.GetSupportedMediaFilePaths()` reports. That counts media files and folders (2), and subtitle files (10002). Playlist files are not part of that count. If a user drags only an .m3u, the cursor shows "no drop" and `Drop` is never reached. Playlist handling currently lives inside `ProcessDragDrop`. It splits out files whose extension is in `PlaylistExtensions`, calls `ImportMusicPlaylist` on them, and turns the rest into watched folders. That import only ever runs when something else in the drop already made `CanDrop` say yes.

My fix is to factor the playlist filter into a small static helper, `GetPlaylists`. It tolerates a null sequence, because `GetData(DataFormats.FileDrop)` can fail to cast. `CanDrop` keeps the supported-media result when it is non-zero. When it is zero and the FileDrop data holds at least one existing playlist file, it returns 2. `Drop` imports the playlists first and then hands all the paths to `ProcessDragDrop`. `ProcessDragDrop` now only excludes playlists from the folder list, so the folder of a dropped playlist still does not become a watched folder. I move the import out rather than keeping it in `ProcessDragDrop` because its summary already says it also serves opened files. The import belongs to each caller that knows it has a playlist. Otherwise a path through both `Drop` and `ProcessDragDrop` would import twice. This does mean every other caller of `ProcessDragDrop` now has to import playlists itself. I still need to check the open-file path and the command-line path, or playlists opened there would silently be skipped.

Edge cases for the drop change. A mixed drop of media and playlist keeps the media result and imports the playlist once. The subtitle code 10002 is untouched. A drop of a non-existent or non-playlist file still returns 0. The refuse-drops guard at the top of `CanDrop` stays first.

For `ChangeDateAndTimeCommand`, the current getter goes through `GetCurrentViewCommand`. That method reflects over `CurrentContentViewModel`, then `CurrentViewModel`, for a public property of that name. The views that offer the action hand on to this very command, so the lookup probably finds a property that leads back here. That is at best pointless and possibly recursive. Since no part actually does the work, I return `NullCommand.Default` and delete `GetCurrentViewCommand`. It has no other user that I know of, though I should confirm that. The `System.Reflection` import may become unused and need removing.

Batch resize is new. Its CanExecute is true when the selection holds at least one `LibraryItemViewModel` whose `MediaKind` is `Image`. Execute takes `BatchResizeViewModel` from the composition container and passes it only those image items as a list. Non-library and non-image items are ignored rather than blocking the command. The view model needs to be exported for this to resolve. Alongside this, the playlist view model gains a save-as command and clears `ItemContext` when a playlist file is presented, so a stale library playlist isn't saved instead.

Tests should pin down a few behaviours. `CanDrop` returns 2 for a drop of only an existing playlist file, and 0 for an unknown file type. `Drop` calls `ImportMusicPlaylist` exactly once for a mixed drop. `ProcessDragDrop` does not add a playlist's folder as watched. `ChangeDateAndTimeCommand.CanExecute` is false. `BatchResizeCommand` is disabled for a selection of videos only, and passes only the images from a mixed selection.